Incoming data cannot be deserialized when it carries the values "TelefonGeschaeftlich" or "URI_WWW" for communication types, or "DeutschlandBRD" for country codes. These codes need to map to known members so that such payloads load instead of failing or being dropped.

Two data-contract enums in the Bipro Datentypen namespace list their members with EnumMember attributes. The communication-type enum ends at TelefonPrivat_2, and the country-code enum ends at XK. A payload that carries "TelefonGeschaeftlich", "URI_WWW" or "DeutschlandBRD" has no matching member, so DataContract deserialization throws on it. I append one member for each value at the end of its enum, and the EnumMember value equals the member name. Appending keeps the existing underlying integers the same, which matters if anything stores or compares them numerically. I leave out explicit numbers because the neighbouring members have none.

The same gap shows up in many other enums that are being extended the same way, so this is one part of a wider sweep. Any switch statements or mappings over these enums probably need a look so they handle the new cases. A test should round-trip each new string through the data contract serializer and check that existing values still map to the same members.